In the help button handler, the email subject and body are held in locals named text and text2. Those names say nothing about their role, so the call to Utils.SendEmail is hard to read. I want the names to say what each value is, with no change in behaviour, as part of the wider naming cleanup across the screen controllers.

OnHelpButtonClickCallback fetches two localized strings, "_HELP" and "_NEED_HELP", through the LocalizeManager singleton. It then passes them with the support address to Utils.SendEmail. The locals text and text2 only tell me their roles once I read the call site's argument order. From that order, the first is the subject and the second the body. So I name them subject and body.

I could inline the two GetText calls into the SendEmail call. But that line would get very long with the fully qualified singleton path, and named locals document the argument roles better. The keys, the address, the order and the types all stay the same, so behaviour is identical. This matches the other controllers, where vague names like button, numizq and userDatabase become descriptive ones. No test is needed beyond confirming that the build compiles. At most, a check that SendEmail still receives the "_HELP" text as subject and the "_NEED_HELP" text as body.